Remediation workers (Box, S3/OSS, OneDrive, SMB) do not handle the keep actions: KeepAllowed, KeepBlocked and KeepDiscovered. A workflow that chooses to keep a file, which is what the default workflow does, should be reported as applied, with the object left in place. It should not end in error or go unhandled. Each worker's tests should pin this down.

Today the Box worker's remediation switch covers Tagging, which throws NotImplementedException, plus the sanitized variants, move, copy and delete. The keep types probably fall through to an unsupported path, so an object remediation action for a kept file cannot reach Applied. For the default workflow that means every scanned file's action stalls or errors. I will add an explicit arm to the switch expression that maps KeepAllowed, KeepBlocked and KeepDiscovered straight to a Success result. Keeping needs no storage call, so there is nothing to touch on the Box side. I am not routing keep through the sanitization path because that path is for the sanitized variants. The S3, SMB and OneDrive services need the same arm, and the end-to-end scan test should check that all three files reach Applied with none in Error.

For the Box test I will turn Delete_removes_the_object_from_its_folder into a theory. Delete expects the file to be gone from folder "0", and KeepBlocked expects it to still be listed. Both must report RemediationResult.Success. One presence assertion parameterised by stays captures both outcomes without duplicating the upload and run setup.